The arc dispensing motion code is hard to read and maintain. The per-head offset array that every linear move adds to the taught point has a meaningless name, and the same is true of several related fields, flags and handlers in the neighbouring DisArc files. The files also carry many unused namespace imports. Please give these members descriptive names and drop the dead imports. Commanded positions, axis masks and timing must stay exactly the same. The aim is that the next person can follow how a target coordinate is built without guessing.

In this file each linear move builds its target the same way. It takes EndDot.Position, adds a per-head entry from the array KyiNa06LtH indexed by Num, and then adds MoveOffset[Num] at the index EndDot.MoveSelect. The full XYZ move does this for x, y and z and passes a and c through unchanged. The Z-and-C move with axis_mask 36 and the Z-only move with axis_mask 04 do it for z alone. The arithmetic is fine. The trouble is that the name KyiNa06LtH says nothing, and the comment has to explain what it is. I'm renaming it to lastPosition in all three places. That name matches the style of the companion fields in the sibling file, where e4t25vKuNj becomes lastMoveOffset, sny2srE1v7 becomes workThread, x6w28jFb0o becomes stopFlag, and drrNmuOk0S becomes OnMoveOffsetChange.

This is a pure rename, not a behaviour change. So I'm leaving the expressions exactly as they are: the same operands in the same order, the same MoveSelect indexing, and a and c still passed through with no offset. The field is declared elsewhere in the partial class, so its declaration and any initialisation have to be renamed in the same step, or the build breaks. I'll also search the rest of the project for other readers of the old name, because the compiler only catches the ones in this assembly.

I'm also removing the imports IxroNix.Data.Method, IxroNix.Data.Main.Tables, YK_Export, IxroNix.Data.ReadExpendedData and IxroNix.Data.Main.Vision. Removing imports is not always neutral. In a sibling file, Calculate.GetDistance has to be written with its full IxroNix.Data.Main qualification once the imports are trimmed. So in this file I need to check that no type or extension method resolves through one of the dropped namespaces, and that no simple name silently binds to a different type afterwards. IxroNix.Data.Main stays imported, which probably covers what this file actually uses, but the build has to confirm it.

The behaviour to pin down is the commanded position. A test should feed a taught point, a head offset and a MoveSelect index, and check the command. With taught X 100, head offset 2.5 and selected offset -0.3, the command should be X 102.2, and the same idea applies for Y and Z. The axis_mask 36 and 04 paths should produce the same Z with their axis masks unchanged. A MoveSelect outside the bounds of the offset arrays should still throw as it does today. The rename shouldn't add a guard that hides a bad index.